The XML doc comments and inline comments in the controls library are full of bracketed references to an internal specification: tags like [SP2.10], [SP2.4], [SP2.17], [§2], {1C}, and "(SPEC §12.4)". These labels mean nothing to anyone reading the public API documentation or the source, and they clutter IntelliSense tooltips. I want the comments cleaned so each one reads as plain German prose that stands on its own. The text around each reference should keep its meaning, and no code behaviour should change. This applies to FloatingActionButton and to the other controls that carry the same kind of tags.

FloatingActionButton documents its members with German summaries that end in specification markers. The class summary, the _ziel field, IconProperty, IsExtendedProperty, Icon, IsExtended, ScrollZiel, OnContentChanged, and the comment in Aufbau all contain "([SP2.10])", "([SP2.4])" or "({1C})". In the IsExtended summary both kinds appear together as "({1C} env, [SP2.10])". These markers point to a document that readers of the generated docs can't see. They show up verbatim in tooltips and help nobody who uses the control.

The need is only about documentation. No logic, property registration or template construction is involved. Under each comment, the code has to stay exactly as it is: the Erhebung constant, the Schatten brush, the Register calls with their Geaendert callbacks, and the ContentPresenter setup in Aufbau.

I will treat this as removing the tags, not rewriting the comments. For each comment I drop the bracketed marker together with its parentheses and any comma or space that led into it, and I keep the punctuation that remains grammatical. "meist eine ScrollViewer ([SP2.10]); env." becomes "meist eine ScrollViewer; env." For the two-line ScrollZiel summary, the marker opened the second line, followed only by "; env." Removing it leaves a short sentence, so I join the remainder onto one line rather than leave a dangling "; env." line. I could also rephrase the comments more broadly or translate them, but that would mix two concerns and make the cleanup harder to review. So I keep the wording otherwise unchanged.

There are a few edge cases. The IsExtended summary wraps the marker group "({1C} env, [SP2.10])" around the word "env", which elsewhere in the file looks like an intended descriptor. There, though, it sits inside the reference parenthesis. I think it is cleaner to drop the whole parenthesis and end the sentence after "Beschriftung". The Icon summary keeps its "vorlagengebundenes env-Merkmal" wording; only the trailing tag goes. The inline comment in Aufbau carries two tags, and it should still read "Grafik links vor dem Text — horizontale Zeile." I also have to make sure no cref or langword element is broken, since those are checked by the compiler's XML doc analysis.

The same pattern exists across the project. Page, Frame and the navigation event-args classes carry [SP2.17], [SP2.14], [SP2.9] and [§2]. Window uses "(SPEC §12.4)", "(SPEC §13.6)", "(SPEC §9.4, Schluss 5)" and similar. These need the same treatment in the same pass so the style is consistent. Where a marker was the only content of a continuation line, I merge the lines. Where a mid-sentence marker splits a comment, as in Frame's "Cache-Sache, [SP2.17]", I close the sentence cleanly. After the pass, a repository-wide search for "[SP", "SPEC §", "[§" and "{1C}" should confirm that nothing is left, or show what still needs a look.

Since behaviour does not change, there is nothing new for a runtime test to pin down. The check that matters is that the build still succeeds with documentation warnings enabled, so no malformed XML comment slips in. The existing control tests for FloatingActionButton, Frame and Window should pass unchanged. A simple grep-based check in CI for the tag patterns would keep them from coming back, if the project wants that guard.